In the chat socket code, two local variables in the message-sending methods are both named `mm`. The name says nothing about what the variable holds, which makes the methods harder to read. The wanted result is clearer local names in `PublishMessage` and `PrivateMessage`, in line with the naming cleanup elsewhere in the project. What the methods send must stay exactly the same.

`PublishMessage` builds a `MyChatUI.GotMessage` holding the username, display name and text. It serializes that object into the `message` field of a `_SM_with_channel` and emits "send message". `PrivateMessage` builds a `MyChatUI.PM`, serializes it into the `message` field of the whisper payload, and emits "whisper". Both methods call their local object `mm`, so a reader has to look at the type on the right of `new` to know which payload it is. I'll rename the first to `chatMessage` and the second to `pm`, which follows the type name. The same kind of cleanup is happening in other files, such as `temp` becoming `line` and `pf`/`p` becoming `prefab`/`notice`.

This is a rename of locals only. Each variable is used in just one other place, its `JsonUtility.ToJson` call, and both uses must change with it. Field names, event names and the serialized JSON are unchanged, so the server and the receivers in `MyChatUI` see nothing different. A test only needs to confirm that both methods still emit the same event names and the same payload JSON.